The tab control class in Infragistics.Win.UltraWinTabControl does not build cleanly. Many of its private backing fields have the same names as the public properties they serve, such as tabs and Tabs, style and Style, or imageList and ImageList. Visual Basic compares names without regard to case, so each pair counts as a duplicate declaration, and inside the class it is unclear which member a name means. Every backing field should have a name distinct from its property, so the class compiles and the fields and properties can be told apart, with no change in behaviour.

The class declares a long block of private fields that cache property values. Examples are allowTabMoving, autoSelect, autoSelectDelay, hotTrack, imageSize, imageList, keyActionMappings, maxTabWidth, tabsPerRow, scrollButtons, showToolTips, spaceBeforeTabs, style, tabPadding, tabs, tabSize and useMnemonics. Others hold internal state: interRowSpacing, interTabSpacing, visibleTabsWrapper, tabProvider, initializing, convertingInboxTab, sharedControlBeingReparented, appearances, initialSelectedTab and sharedControls. Some fields in the same class already use a leading underscore, such as _eventManager, _navigationStyle, _activeTab, _tabOrientation and _tabPageMargins. The class is only half converted.

The cause is that Visual Basic identifiers are case-insensitive. A field called tabs and a property called Tabs are the same name to the compiler, which reports them as a duplicate declaration. Where a field happens not to clash, an expression like Me.style is still hard to read, because it is not clear whether it means the cache or the property. So I will rename every backing field in that block to the underscore form, matching the convention the class already uses. That gives one consistent scheme and removes the clashes.

I could rename the properties, or give the fields a suffix such as Value. Renaming public properties would break callers and designer serialization, so that is not an option. The underscore prefix is already the pattern in this class and in the other tab classes, so following it keeps the codebase uniform. I am also renaming fields that probably have no matching property, such as initializing and convertingInboxTab, so the block reads consistently. Fields like appearanceHolder, mainElement, firstDraw, persistedSelectedTab and hookedIntoComponentChangeService stay as they are for now. Whether any of them clashes with a property still needs a look.

The rename alone does not change behaviour, but every reference has to move with it. Any place that assigns through the old name of a field that has a matching property would, after the rename, resolve to the property instead. That can run setter logic, raise change notifications or fail on a read-only property. In Dispose, the collection release now assigns Me._sharedControls = Nothing, so it clears the field and does not go through a property. The Nothing check just before it still reads Me.sharedControls. After the rename, that name probably resolves to the SharedControls property, so I need to check what that getter does and whether the check should read the field. The same care applies to the lazily created collections such as tabs, keyActionMappings and appearances. Reads inside their getters must use the new field names, or the getter will call itself forever.

The rename also has to reach everything that uses these fields from elsewhere in the class: property bodies, ShouldSerialize and Reset methods, and initialization and dispose paths. Those will not compile until they use the new names. Related classes are getting the same kind of tidying, such as the tabbed MDI manager fields. That work is separate and does not change anything here.

A test should pin down that behaviour is unchanged. Default values such as DefaultAutoSelectDelay, DefaultMinTabWidth, DefaultTabsPerRow and DefaultTabPadding should still come back from the properties on a new control. Setting and resetting each property should still round-trip, and ShouldSerialize should still give the same answers. Disposing a control with shared controls should release the collection without error. Setting the style and other options should still lay the tabs out as before.